This file, and other files that spawn or track enemy vehicles, refer to EnemyVehicleTracker through a very long, meaningless alias declared at the top of the file. The alias makes the vehicle and ped spawning helpers hard to read, review and search. Anyone grepping for EnemyVehicleTracker misses these calls. The code should refer to the tracker by its real name. Behaviour should not change: spawned vehicles and vehicles used for seated peds must still be registered with the tracker exactly as before.

Right now the file declares a using alias with an unreadable long name that points to MG_Liquidator.EnemyVehicleTracker. Two places use it to call TrackVehicle. The first is the vehicle-spawn helper, after model.MarkAsNoLongerNeeded() and before it returns the vehicle. The second is the helper that creates a ped on a vehicle seat, which calls it before returning the ped. The file is already inside namespace MG_Liquidator, so EnemyVehicleTracker resolves directly and the alias adds nothing. I plan to delete the alias and call EnemyVehicleTracker.TrackVehicle(vehicle) at both sites. The call order stays the same: the model is released first, and tracking happens just before the return.

I don't want to add a shorter alias instead. That would only move the indirection somewhere else. The same cleanup is happening in the files that go with this one, for example where SelnoBex code swaps EntityTracker and similar aliases for the real type names. For the same reason I need to check that no other part of this file still uses the old alias, because removing it would break compilation. This is a rename only, so a build is the main check. A quick in-game check that spawned enemy vehicles still show up in the tracker would confirm nothing changed at runtime.